Swapping the chat messages list's adapter to null crashes. The override of SwapAdapter assumes a real adapter and dereferences it to set style, the recycler view, and default accessors. Passing null, for example during teardown, should simply clear the adapter without crashing or leaving a stale sticky-header decoration.

SwapAdapter casts the incoming adapter to DialogMessagesRecyclerViewAdapter. It immediately sets Style, calls SetRecyclerView(this) and SetDefaultElementAccessors on the result. It then removes the old _stickyHeaderDecoration, builds a new ChatStickyHeaderItemDecoration around the new adapter, and adds it before calling base.SwapAdapter. When null is passed, the cast yields null and the first member access throws. Even if that were skipped, a header decoration would be built around a null adapter and would probably fail when it draws.

I'll guard the adapter setup with a null check. When the adapter is null, I'll set _stickyHeaderDecoration to null and add it only if it exists. The old decoration is still removed, so nothing stale is left behind. The first swap already relies on removing a null decoration being tolerated, as the existing comment says. base.SwapAdapter still runs with the null adapter, so the base class handles clearing. A test should swap in a real adapter, then null, then a real one again. It should check that nothing throws and that exactly one header decoration is attached at the end.